Several behaviours of the ImageX wrapper have no test coverage. The test images are 8 pixels wide, so rows of 1- and 4-bit pixels always fill whole bytes, and a stride or padding mistake on a partial last byte would go unnoticed. Nothing checks that a half-transparent pixel keeps its exact colour through a TIFF save and load. Nothing checks that discarding a drawing with ReleaseGraphics(false) leaves the image's resolution as it was. I want tests that catch these, so that format conversions and drawing can change without silently damaging images.

The shared helpers build every test image with Halves at 8 by 6 pixels, and AssertHalves checks the size and samples pixel (1, 2) on the left and (6, 3) on the right. With a width of 8, a 1-bit row is exactly one byte and a 4-bit row exactly four, so every row ends on a byte boundary. The code that copies pixels between bitmaps, HBITMAPs, DIBs and the engine is never tested on a row whose last byte is only partly used. That is where stride rounding and masking mistakes usually live, and the current sizes hide them.

I am changing the width to 37 everywhere the tests build or expect an image: SaveHalves, the query test, the conversion theory, the released-bitmap size check and the save-in-every-format test. 37 leaves a partial byte for both depths. For 1-bit it is 4 full bytes plus 5 bits, and for 4-bit it is 18 bytes plus one nibble. AssertHalves in the shared base has to expect 37 by 6 as well. Its right-hand sample moves to column 36, the last pixel, so it reads from the partial byte itself rather than from a full one. The query test's depth, resolution and format checks stay as they are. Only the expected size changes.

For alpha, I am adding a test that puts Color.FromArgb(128, 219, 27, 8) into one pixel of a 2 by 2 32bpp ARGB bitmap, saves it as TIFF, loads it back and compares with ToArgb. The comparison is exact, with no tolerance. At alpha 128, a round trip through premultiplied data would probably shift the colour channels by rounding, and a path that dropped alpha would change the alpha byte. An exact match pins down both. The other pixels stay transparent black, so only the translucent one is asserted.

For graphics, GetGraphics stores the image's resolution and probably changes it while the drawing bitmap is in use. ReleaseGraphics currently restores that resolution and clears _currentGraphicsResolution only inside the update branch. A ReleaseGraphics(false) therefore leaves the image with whatever resolution GetGraphics set and keeps a stale saved value. I am moving the restore out of the branch so it happens on both paths. It sits next to the disposal of the Bitmap and Graphics, which already happens either way. I prefer this to restoring in a separate discard branch because one place then covers both outcomes. In the existing drawing test I set the resolution to 300 by 200 before GetGraphics and assert it is unchanged after ReleaseGraphics(false), next to the existing check that the discarded drawing did not reach the image. The following Assert.Throws on a second ReleaseGraphics still has to hold.

The same round of tests covers some neighbouring gaps. FromStream does not set _page the way the other loads do, so a stream load of page 2 should report Page as 2. I am adding a PageNumber tag to the multi-page TIFF helper, as ImageMagick writes, and using it for that check. Deleting the only page of a single-page TIFF must throw and leave the file byte-for-byte unchanged. CAL tags added after a reload must survive another save.

The tests therefore need to pin down the 37-pixel size and the last-column colour for each depth in the conversion theory, the exact ARGB of the translucent pixel after TIFF, and the resolution after a discarded drawing. Any other helpers or tests that still assume 8 pixels of width also need a look, since the shared AssertHalves now expects 37.